The CalendarDatePicker's drop-down button isn't picking up our theme styling. It should have a transparent background and no border. Its right corners should be rounded, and it should use the secondary foreground brush, turning to the accent brush on hover. Today it shows the default button look, so it clashes with the rest of the themed picker. The styled appearance should apply to the button the template actually contains.

Two styles in the compiled style set target a Button inside the CalendarDatePicker template by name. The first sets a transparent background, zero border thickness, a CornerRadius of 0,6,6,0 and the PrimaryForegroundSecondaryBrush foreground. The second sets the AccentBackgroundBrush foreground on :pointerover. Both selectors match the name "PART_FlyoutButton". The tests already fetch the picker's button as "PART_Button" and click it to open the drop-down, so the template part is probably named PART_Button. That means neither selector matches anything, and the button keeps default styling.

The fix is to change the name in both selectors to "PART_Button" so the base and :pointerover styles stay in step. I am not renaming the template part instead, because code and tests already depend on PART_Button. It is still worth checking whether any other style in the project refers to PART_FlyoutButton. The test should pin down the button's resting state. After showing the picker, fetch PART_Button and assert that its Foreground colour equals the theme's PrimaryForegroundSecondaryBrush, then continue clicking it to open the drop-down as before.